Today the icon file check lets through names that only contain an image word, such as a file ending in something like ".png.exe" or ".jpgx". Icon paths should be accepted only when the extension really is an allowed image type. Separately, a startup failure that closes the app leaves no record of why.

The icon validation runs Regex.Match on extension with the pattern jpg|jpeg|png|gif|bmp|ico, so any extension that contains one of those letter runs passes. This is probably what lets odd files past the check. I'll anchor the pattern to the whole extension, with a leading dot and one of the listed types between ^ and $, case-insensitive as now. That is simpler than trimming the dot or comparing against a list, and it leaves the error dialog and the empty-path exemption unchanged. I still need to confirm that extension holds the leading dot, for example from Path.GetExtension. Otherwise every valid file would be rejected.

A test should accept ".PNG" and ".ico" and reject ".png.exe", ".jpgx" and a missing extension. In the catch block that removes myWindow_Closing and calls Application.Current.Shutdown, I'll call VisionHelper.LogError(ex) first so these startup crashes leave a trace.